Two ordering and numbering problems in the Spotify room and the playlist queue. When the Spotify source disappears, watchers can still see the room enabled after its source is already gone. Queued tracks are also numbered from 0, so the first track shows as track 0. Watchers should never see an enabled room without a source, and queued tracks should be numbered from 1.

In OnSources I update iSource and iName first and only then call SetEnabled(source != null). When a source arrives, that order is right: watchers get the source before the room turns on. When the source goes, though, iSource is cleared while the room is still enabled, so any watcher reacting to that update sees an enabled room with no source. Reordering everything would break the arrival case. Instead, when source is null I call SetEnabled(false) before updating iSource. The trailing SetEnabled(source != null) stays and is then redundant for removal, but harmless if SetEnabled ignores an unchanged value, which I still need to check. A test should record the order of notifications on removal and on arrival.

In the queue, the IdArraySnapshot factory passes a zero-based index straight into MediaPreset. I want the index to be the track number, so I pass index + 1. iInfoCurrentIndex still uses ids.IndexOf and stays zero-based. I need to look at anything that reads MediaPreset's index as a list position, for example when seeking or selecting. A test should pin down that the first queued item reports 1.